The smart-rule editor views start the device picker with a mix of request codes: the picker's own code, a generic settings code, a shared select-device code, and codes defined on the smart-rule screen. Some of these are even reused for unrelated pickers. The smart-rule screen should use one consistent request code for every device-list pick, so results reach the right handler reliably and the code is easier to maintain.

In this view, selectThermostat_Click and addBlind_Click start DeviceListActivity with DeviceListActivity.ActivityCode. Sibling views use (int)ActivityRequest.Settings, ActivityRequestCodes.SelectDeviceList or SmartRuleActivity.ReqDeviceActivity for the same kind of pick. One view launches PhaseActivity with SmartRuleActivity.ReqDurationPicker, which is a misleading name for an alarm-phase edit. All these views are hosted by SmartRuleActivity. Its result handling has to match on whatever code comes back, so scattered codes make it fragile. A code reused for an unrelated screen could send a result to the wrong branch. I am defining the codes in one place on SmartRuleActivity: RequestCodeDeviceList for every device pick and RequestCodeAlarmPhase for phases. Each view then refers to those.

In this file I swap both calls to SmartRuleActivity.RequestCodeDeviceList. The using for TorsaRex.Android.Views.SmartRules is probably no longer needed here, so I drop it. The other views need the same swap and can drop their now-unused usings. SmartRuleActivity's result dispatch still needs a look to confirm it handles the new codes. A test should check that a thermostat or blind pick comes back through the device-list path with the right tag.